Text-only buttons in the media transport controls draw a caption like "&Play" with the ampersand showing, and no access-key handling. The ampersand should mark the access key and stay hidden, as on standard WinForms buttons. A caption with a literal "& " (for example "Rock & Roll") should still show its ampersand.

The custom paint routine fills and outlines a rounded path. When `icon` is `TransportIcon.None`, it calls `TextRenderer.DrawText` with `TextFormatFlags.NoPrefix`, so every ampersand in `Text` is drawn as a literal character. That ignores `UseMnemonic` and breaks the usual WinForms convention that "&Open" hides the ampersand. I'll pick the prefix flag once, before the text branch. When `UseMnemonic` is on, I use `HidePrefix`, which strips the marker ampersand without underlining it. I don't use plain prefix processing, because that draws an underline. Otherwise I keep `NoPrefix`.

One trade-off: a caption that contains "& " falls back to `NoPrefix` for the whole string. That makes "Rock & Roll" render correctly, but it also means a caption mixing a real access key with a literal "& " will show both ampersands. Icon-only buttons never draw text, so they are unaffected. Tests should cover "&Play" with the ampersand hidden, "A & B" keeping it, and `UseMnemonic` false keeping ampersands literal.